In the SMPM current-energy handling, the private descriptor-lookup method and the local variable that holds the processed result begin with a Cyrillic "С" that looks identical to a Latin "C". Searching for "CurrentEnergyBase" misses them, and typing the name by hand fails to compile, which is confusing. The names should use only Latin letters, with the local variable in normal camelCase, and behaviour should stay exactly the same.

Today, when a packet is a current-energy base packet, the code calls GetСurrentEnergyBaseDescriptor to resolve one descriptor per tariff, then passes the result to SmpmUl16bCurrentEnergyBaseProc. It stores the return value in a local named СurrentEnergyBase, and the code goes straight to break afterwards. In both names the "C" of "Current" is Cyrillic, not Latin, which is why a plain-text search for the Latin spelling finds neither of them. The local is also PascalCase, which is odd for a variable. The fix is to rename both to the Latin spelling and make the variable camelCase. The method body, its signature, the descriptor lookup and the processing call stay exactly as they are.

The method is private, so every reference to it should be in this file. The compiler will catch any reference I miss, and I'll also scan the file for other identifiers with the same stray Cyrillic letter. I could drop the assignment, since the local appears unused, but I'll keep it to limit this to a pure rename. Nothing should depend on the old name through reflection, though that is worth a quick grep. No behavioural test is needed beyond a clean build and the existing tests for current-energy packets still passing.